The cached auto-login never restores the player's city, because the saved value is read under a misspelled key. Separately, on the manual login path, a port field that isn't a number throws after the loading overlay is up, and the screen is left stuck. A bad port should just drop the overlay and leave the player on the login screen.

On the auto-login branch, LoginUI restores the cached profile from PlayerPrefs. The city read uses the key "city " with a trailing space, so it never matches what the login flow stores. In LoginManager the parsed city goes into a local (Chengshi) and is never persisted, so I am assigning it to the city field and saving it under "city". The read here has to use exactly that key. Other reads of "city" elsewhere probably need the same look.

On the manual branch, int.Parse on txt_port.text throws for empty or non-numeric text. By that point LoadUI's overlay is already showing, and nothing hides it. I prefer TryParse over wrapping the call in try/catch, because an invalid port is an expected input, not an exceptional one. On failure I call LoadUI.HideLoadingUI and return before LoginWXCallback runs. The ip and wxId have already been assigned by then, which is harmless because they are overwritten on the next attempt. A test should cover three cases: blank and alphabetic port text leave the overlay hidden and skip the callback; a valid number sets GameConst.Server.port; and a saved city survives an auto-login.